The suppression hook that decides whether a table or relation may be added now takes a second argument. This provider stops building until it is updated. Tables and relations should still be skipped exactly as before, judged only by their external table names.

Today the provider passes one argument to SuppressAddTableOrRelation. It does this once for each table's external name, from GetExternalTableName, and twice for each relation, once for the parent table name and once for the child. A relation is added only when neither of its tables is suppressed. The hook has gained a second parameter, so every call here has to supply it. This provider has nothing meaningful to pass: the helper already receives the source name and applies the alias itself. I pass null and leave the checks based on the external and relation table names, so the behaviour stays the same. An overload that keeps the old signature would also work, but I would rather give the second argument explicitly at each call site.

Elsewhere, calls to GetTable on _provider now go through an explicit cast to IDataProvider. That is probably because the new signatures make the plain call ambiguous or hidden, which still needs a look. A test should check that a suppressed table is skipped, and that a relation touching it on either side is not added.